The font picker dialog is out of step with the application host it talks to. Elsewhere, the host now exposes the drawing's items, the project settings and the style configuration as separate objects. The dialog still gathers existing text-label names from the style configuration. It also still writes each chosen value back as a style-configuration default and runs its apply command through the old entry point. The dialog should list label names from the document's actual item sequence and record the chosen values as project settings. It should apply the font through the host's current command path, so that new labels pick up what the user chose.

Today the dialog leans on the style configuration for three different jobs. While building its list of existing label styles, it walks `GetStyleConfig().GetItems(ItemFilter.All)` and keeps the first `TextLabel` of each name. On OK it copies every chosen value into a style-config default: `DefaultText`, `DefaultIsFixed`, `DefaultIsReadOnly`, `DefaultSize`, `DefaultLeft`, `DefaultTop` and `DefaultTabIndex`. It then runs `ApplyFontCommand` through `ExecuteCommand`. Callers such as `PrintPageController` and `PointEditorTool` now reach the host through `GetProject()`, `GetStyleConfig()` and `GetItemSequence()`. So the dialog is the odd one out, and its reads and writes point at the wrong owner.

The items belong to the item sequence, not the style config, so the label scan should iterate `GetItemSequence().GetItems(ItemFilter.All)`. The filter and the first-occurrence dictionary stay as they are. The per-document defaults now live on the project, so each store should go to the matching project member. The family name goes to `CellLabel`, fixed width to `ShowCellBorders`, the underline checkbox value to `ShowCellNumbers`, and the size to `CellSize`. `Left` goes to `CellSpacingY`, `Top` to `CellSpacingX`, and the 1-based `TabIndex` to `CellCount`. The names read oddly for font settings, but they are the slots the project offers. I keep the pairing exactly as listed rather than guess at a different one.

I could keep the style config as a facade that forwards to the project. But the other callers already talk to the project directly, and a second path would let the two drift. The style config still owns the flags and change notification, so `AddFlags(StyleConfig.StyleFlags.CellStyles)` and `RaiseChanged()` stay on it. Their order stays too: defaults and flag first, the command next, `RaiseChanged` last. The command itself goes through `crt`, which is what `PointEditorTool` now uses for its actions. That name is unclear, and I would check that it gives the same undo recording `ExecuteCommand` did.

Some edge cases stay as before. With no selection in the line-spacing combo, `SelectedIndex` is -1, so the stored count is 0. The family name is written only inside the branch where a family is chosen, and the other values are written every time. Other places that read the old `Default*` members, such as whatever creates new labels, probably need the same move to the project. I will search for those before finishing.

A test should open the dialog on a document with duplicate label names and check that each name appears once, in scan order, taken from the item sequence. After OK, it should check that each project member holds the corresponding control value, including `SelectedIndex` + 1 and 0 with no selection. It should also confirm the command ran once and the style config raised its change after it.